Two turn ailments don't work. End Turn Early lets the whole sequence play out: a diver's command still runs and nothing stops the rest. It should instead end the turn after that command, after a rotation at level 1 and after a forward move at level 2. The failed command roll only logs a message and never adds an ailment. It also seems to count every slot as a sent command, even empty ones. The failure should raise one random ailment by one level, never above level 3, and no roll should happen when nothing was sent. Tests should cover both.

In `BoardState.ExecuteCommand`, the EndTurnEarly checks come after "Do the commands". So the command has already run by the time `skipLvl` is read. The early `return` in those branches then does nothing, because the method returns void and is ending anyway. `TurnController` calls `ExecuteCommand(i)` for each slot whose success roll passes and has no way to learn that the turn should stop. I want `ExecuteCommand` to return a bool: false when EndTurnEarly makes this the last command, true otherwise. That includes the disabled-slot and duplicate-skip exits, since skipping a slot should not end the turn. The controller keeps the result, still waits for the divers to finish animating, and then breaks out of the loop. The enemy phase after the loop still runs, so the turn still ends normally.

I could stop the sequence inside `BoardState` by clearing the rest of the buffer. But the controller owns the loop, the per-slot success roll and the animation wait. A return value keeps that ordering clear: the command that triggers the stop still plays out on screen, and only later slots are dropped.

`ExecuteBeforeSequence` has two faults. It counts valid commands with `commandBuffer[i] != null`. The buffer entries are probably always allocated, so every slot counts, sent or not. Checking `type != DiverCommandType.None` counts only what the player sent. If the count is zero I return early, so an empty turn never rolls, even at a ReducedSuccess level sure to fail. The failure branch only logs "Failure, new ailment". It should pick a random index with `Random.Range` over `ailmentLevels` and raise it by one, but only while it is below `commandRolls.Length - 1`, which is level 3. Once an ailment is at level 3, a roll that lands on it raises nothing.

The controller also needs its wall check fixed. It tests `gy == 0`, which puts the horizontal top walls on the wrong row; it should test the last row, `board.grid.Length - 1`. A game test can count the wall objects and check that their positions are distinct.

In these board tests I split the current `Run` helper. A `Send` helper fills the buffer for diver 0 without running anything, because the roll tests need commands present but not run. `Run` then calls `Send`. One test sends Forwards, RotateLeft and RotateRight and reads the three return values: at level 1 only the forward move returns true, and at level 2 only the rotations do. A roll test sets ReducedSuccess to 3 with five forwards, seeds `Random.InitState` so it is repeatable, and calls `ExecuteBeforeSequence` many times. Each call may raise the total level sum by at most one, and in the end every ailment should sit at 3. A third test checks two things: with an empty buffer at level 3 nothing changes, and with one command at level 0 nothing is ever added.